The parser actions create AST nodes by handing yaccmakenode a per-class descriptor reached through short, meaningless member names such as TLz_Attr.wi.hxn. Nobody can tell what these refer to. The descriptors should be reachable through clear, self-describing names so the grammar actions can be read and maintained safely.

Every rule that builds a one-part or qualified name calls yaccmakenode with TLz_Attr.wi.hxn and then fills relname, paramNo, attrs and, for dotted forms, _tokensep. CASE builders use TLzCaseExpression.adi.iej and TLzCaseWhen.adk.iel in the same way. The PL/SQL CASE nodes and TLzObjectAccess follow the same pattern. What wi and hxn mean is unclear. The value seems to be a class descriptor that the node factory uses to pick which type to instantiate. The opaque chain makes grep and review useless. I am renaming each nested holder to a descriptive metaclass type and its static member to Instance, for example TLz_Attr.MetaClass.Instance. I am keeping the nested-singleton shape instead of switching to typeof or generics, so yaccmakenode's signature and behaviour stay as they are.

This one-part rule only swaps the argument. The assignments of relname and the null optional parts stay the same. The renaming has to be done across every grammar file and in the node classes that declare these holders. A few names differ, such as TLzCaseWhenClass and CaseExprMetaClass, and the declarations probably need to match those names exactly. Tests should parse simple, dotted and dblink names and CASE expressions. They should check that the node types and the relname, attrs and _tokensep contents are unchanged.